The edit tool code has accumulated dead weight that makes it harder to read and produces compiler warnings about locals that are assigned but never used. Several methods compute values that go nowhere. In the scale-coefficient calculation and the crop-mask sizing, a variable named for width actually holds a height-derived value, which invites mistakes. There are also redundant float casts. I'd like this tidied so the warnings go away and the names say what they mean, with cropping, merging and image scaling behaving exactly as they do today. The same kind of leftover scale calculation in the web search preview should go too.

Several methods here carry locals that nothing reads. After activating the edit elements, `tempB` is assigned from `editImage` and then dropped. In the point-drag handler, `lerpPos` is computed with `Vector2.Lerp`, and `p1` to `p4` are copied from `Points` along with `hSize` and `wSize`. None of these feed into the clamping or the rect logic that follows. The mask-sizing method further down does its own copy of the points and really uses them, so that is the one to keep. In `WebSearch`, `coefX`, `coefY` and `finalScale` are computed after setting the preview sprite and never used. All of these can simply be deleted. `Vector2.Lerp` and the arithmetic have no side effects, so deleting them changes nothing observable.

The naming problem is in `CalculateScaleCoef` and the mask sizing. `wCoef` is `tex.height` divided by the vertical canvas extent, and `wSize` is `p1.y - p3.y`, a vertical span. I'm renaming both to `vCoef` and `vSize` so they pair with `hCoef` and `hSize` as horizontal and vertical. I'm not swapping which value goes where. `maskRect.SetSize` still receives horizontal then vertical, and the coefficient still returns the larger of the two.

On the casts: in `CalculateScaleCoef` the divisor is `canvasRect.sizeDelta.x` or `.y` minus an int, which is already a float, so `tex.width / (...)` promotes to float division without the explicit cast. I can also return the comparison directly instead of going through `res`. In `MergeTwoPhoto` one operand stays cast to float, so `t` is still a true ratio. Dropping both casts there would turn it into integer division and break the resize, so exactly one cast has to stay.

Because this is meant to be behaviour-neutral, a test should pin down that `CalculateScaleCoef` returns the same value for non-square textures in both share and non-share modes. It should also check that `MergeTwoPhoto` produces the same dimensions when the heights don't divide evenly, and that the crop mask size still tracks the dragged points. Any other callers of these methods probably need no change, but I'll still look at them.